The configuration schema and the shared enums have been reorganised. The server settings now live in a `GalnoVo` section, with keys such as `TransactionMode`, `KeepAliveBlocksPeriod`, `KeepAliveMessage`, `KeepAliveMaxCallsAttempts` and `KeepAliveCallsAttemptsBlocksPeriod`. The GalnoVo keep-alive operation still reads the old server section and keys, and it uses the old mode and log-level names. As a result it no longer fits the rest of the project. It should read its mode, period, message and retry settings from the new keys, and it should behave as before: batch sending, status reporting and recovery logging must all keep working.

Today the keep-alive operation reads all of its settings from `SectionDef.GalnoVoServer`. `Start` reads the operating mode from `OperationMode` and the thread period from `KeepAliveTimeout`. That period is in seconds and is multiplied by 1000 for the thread. Each poll builds its command from `CmdKeepAlive` and appends the feedback tags from the previous response. It then retries up to `CmdRetryAttempts` times, waiting `CmdRetryWaitTime` between tries. When the server answers with a period of zero, the code falls back to `KeepAliveTimeout` again. The rest of the project has moved to a `GalnoVo` section with new key names, and the logging and GPRS code are being moved to renamed keys and log levels in the same way. So this file has to follow, or it will no longer build against the renamed definitions.

The mapping of keys is mostly direct. `OperationMode` becomes `TransactionMode`. `KeepAliveTimeout` becomes `KeepAliveBlocksPeriod`, and it is used in two places: at start-up and as the fallback when the parser reports a period of 0. Both places must use the same key, so that the poll interval does not depend on which path set it. `CmdKeepAlive` becomes `KeepAliveMessage`. The two retry settings become `KeepAliveMaxCallsAttempts` and `KeepAliveCallsAttemptsBlocksPeriod`. The local variable is still named `attemptsWaitMilliseconds`. I still need to confirm that the new key is defined in milliseconds, because nothing converts it here.

The enums need more care than the keys. `GalnoVoMode.Normal` is gone, and the mode that stores transactions and leaves sending to the batch run is now `Offline`. The transaction-sending code maps `Normal` to `Offline` in the same way, so the two files stay consistent. The batch condition keeps its shape: a batch runs either when the status has changed in `Online` mode, or on every good poll in `Offline` mode. The comments above both conditions still say "Normal mode". I should probably reword them so they match the new name rather than leave them misleading.

The client-mode check moves from `ZTTransactionsManager.Mode.Standalone` to `TandAClientMode.GalnoVo`. I am reading this as the same meaning: this client owns the connection status. The `currentStatus != Status.Downloading` guard stays, so status changes are still not reported during a transfer. `GarriRexConnectionStatus` still gets Online when the server is responding and Offline otherwise. It is worth checking that `ZTTransactionsManager.CurrentMode` really returns the new enum type now. The recovery message moves from `LogLevel.Attention` to `LogLevel.Warning`, which matches how the GPRS code is moving other levels.

I choose a straight rename and do not keep a compatibility layer that also reads the old `GalnoVoServer` keys. The other files switch over outright, and a mixed reader would hide configuration mistakes. The cost is that existing configuration files must be migrated. That probably happens alongside this change, but I should check the default configuration and any migration step.

A test should load a configuration that uses only the new `GalnoVo` keys. It should check four things. First, the thread period equals `KeepAliveBlocksPeriod` times 1000. Second, a zero period from the parser falls back to the same setting. Third, the retry loop honours `KeepAliveMaxCallsAttempts`. Fourth, `Offline` mode triggers `DoBatchBlock` on every good poll, while `Online` mode triggers it only when the status changes. It should also confirm that status is pushed to `GarriRexConnectionStatus` only when the client mode is `GalnoVo` and no download is in progress.